The firmware upgrade code in the device UI repeats explicit casts on values that already have the right type. Every firmware-type constant passed to validation and upload calls, or used as a switch case label, is cast to byte. Elsewhere a firmware size gets an int cast and a command name gets a string cast. These casts add noise, trigger redundant-cast warnings, and hint at a type mismatch that isn't there. I want this code cleaned up so it reads plainly and builds without those warnings. Upgrade behaviour must stay exactly the same for digital, analog, front-panel and USB uploads.

In this file the firmware-type constants from EvlerioConstant are cast with (byte) wherever they appear. That covers the switch on fwType inside the validation routine, where the digital, analog and front-panel cases each set up their own checks. It also covers the calls to loadValidateFirmwareFile, StartDeviceFirmwareUpload and StartDeviceZipFirmwareUpload in the digital (Neutrino_zip and Neutrino_img), analog and front-panel upgrade handlers. The values passed are the same constants every time, and each cast converts a constant to the type the parameter or switch already expects.

The casts are noise rather than needed conversions. A constant expression that fits in a byte converts implicitly to a byte case label or parameter, so the compiler accepts the bare constant. Before I drop the casts, I still need to confirm the declared type of these constants. This only works if EvlerioConstant holds const numeric fields. If the members were enum values, removing the cast would break the switch and the calls, and the right fix would be different. The related code in the other handlers follows the same pattern: an (int) cast on _firmwareSize passed to StartDeviceUSBFirmwareUpload, and a (string) cast on e._commandName in the upload-progress dispatcher. Those casts can only go if _firmwareSize is already assignable to that parameter's type and _commandName is already a string. I expect both hold, but I will check the declarations rather than assume.

I could instead leave the call sites alone and suppress the redundant-cast diagnostic, or add typed wrapper properties for the firmware types. Suppression hides the warning and does nothing for readability. Wrappers add new names for values that already exist. Removing the casts is the smallest edit, and it keeps every call going to the same overloads with the same arguments.

Overload resolution needs a look. If StartDeviceFirmwareUpload or loadValidateFirmwareFile had an overload taking int alongside one taking byte, dropping the cast could quietly pick a different method when the constants are int. I will check that each of these methods has only the one signature the code relies on. The switch also needs a check: if the constants and fwType differ in type, every case label must still be a compile-time constant within byte range. A value out of range would still be a compile error, just as it is with the cast, which I would want anyway. The comment about the padded buffer being passed whole, so the device receives a multiple of 512 bytes, is unaffected, because _firmwareData is passed unchanged.

The same cleanup has to happen in the other upgrade UI file, where the USB upload and progress handler carry the same kind of casts. Any other places that cast these constants or event fields should get the same treatment so the codebase stays consistent. I will finish by searching for the remaining casts on these constants.

Since nothing should behave differently, a test should pin down that behaviour stays the same. The validation routine should still accept a correct digital, analog or front-panel file and reject a mismatched one. Each upgrade handler should pass the same firmware-type value to the device upload call as before. The USB path should receive the same size, and progress events should still show the command name text. A clean build with no new warnings or errors confirms the type assumptions above.